When a family tree is built from an imported GEDCOM file, the result depends on which person it starts from. Starting from the child gives the full family, with father and mother above him. Starting from the father, the child never shows up, because links are only followed upward from people already in the tree. A tree started from any member of a family should contain the same people. From the father, his wife should appear as his spouse, and their child should hang once below the couple with both parents set.

Today the traversion loads all individual events and walks them once, in file order. The child-parent handling looks up the child in the tree and returns right away when it is not there. So parent links only work upward: a known child gets its parents attached, but a child not yet reached is dropped. Starting from Karl, Johann and Anna get added above him. Starting from Johann, Karl is never added. Whether Anna appears probably depends on whether her marriage event comes before or after anything that needs her.

The fix has two parts. First, I read the marriages in a separate pass before the main loop, so the spouses of people already known are in the tree before any child-parent event runs. Second, an unknown child is no longer skipped. It is hung below whichever parents are already in the tree, and it should be created once and linked to both parents when both are there. To do that I look up the father and mother persons before branching and only create the child under a parent that is actually present. Before, GetStammbaumPerson was called inside the branch, and its null result was never checked. I also switch the known-child test from PersonBereitsGefunden to a plain null check on the looked-up person. That check decides whether to add parents above or the child below.

I could instead loop over the events until nothing new is added. That covers any ordering, but it makes every import cost several passes and hides why things work. Putting marriages first matches the one dependency that matters here: the couple has to exist before the children can hang from it.

Marriages now pass through readMarriage in the pre-pass and probably again in the main loop through readIndividualEvent. I still need to check that a second read of the same marriage adds neither a duplicate spouse nor a duplicate relation. Cases where only one parent is known, or where the known parent is not in the tree, must still add nothing or hang the child from the one parent that is present. The early return for CanChangeParents on the unknown individual stays as it is.

The test fixture needs a MARR record on the family so the couple is linked, and the test should run from both Karl and Johann. Both runs should yield exactly Anna, Johann and Karl. From Johann, his Children must hold exactly one entry, which checks that Karl is not duplicated. Karl's Father and Mother should be Johann and Anna either way. The database count check after the loop stays as it is.